Settings written from several threads at once can get lost or duplicated. When the service starts, each plug-in stores its own named value on a thread-pool thread. Every value written concurrently must be kept and read back correctly.

`SetValue` searches `_values` for a `KeyValue` with the given name before it takes `lock(_values)`. Only the add-or-update step happens under the lock. Two threads writing the same name can both find nothing and both add an entry. A thread can also enumerate the list while another thread is inside `Add`, which may throw or return a stale result. `GetValue` enumerates `_values` with no lock at all, so a reader racing a writer hits the same problem.

My fix moves the lookup inside the existing lock in `SetValue` so that finding and adding happen as one step. I also wrap the lookup in `GetValue` in the same lock. Reading `val.Value` can stay outside the lock once the entry is found. I could swap the list for a concurrent dictionary, but `_values` is a list of `KeyValue` objects and is probably used elsewhere, so keeping the current lock is the smaller change. The test should call `XmlConfig.SetNamedString` with 500 distinct names from a `Parallel.For`, then check that every name reads back its own value. I expect `SetNamedString` goes through `SetValue`, but that still needs a check.